The GATT server types such as GattReadRequestedEventArgs and GattReadRequest carry a ComWrappers marshaller attribute whose ABI type does not exist yet, so the projection does not build. These types need a working marshaller attribute so they can be marshalled from native objects.

Today GattReadRequestedEventArgs is decorated with the fully suffixed name GattReadRequestedEventArgsComWrappersMarshallerAttribute in the ABI namespace, but that type is not defined. GattReadRequest, GattDescriptorsResult, GattDeviceServicesResult, GattLocalCharacteristicResult and GattLocalCharacteristicParameters have the same gap. I will define each one as an internal sealed class deriving from WindowsRuntimeComWrappersMarshallerAttribute, following the pattern of the neighbouring marshaller attributes. Each body is empty, so whether the base class alone gives the right behaviour for these runtime classes still needs a look.

On the class itself I will apply the attribute by its short form, GattReadRequestedEventArgsComWrappersMarshaller, and do the same on the sibling GATT classes. C# resolves the short form to the Attribute-suffixed class, so the meaning stays the same. If a non-attribute type with the short name also exists in that namespace, C# should still pick the attribute class, but I should confirm the build reports no ambiguity. A test should check that the project compiles and that a native GattReadRequestedEventArgs comes back as the right managed type.